The restart-schedule converter breaks on a cron day-of-week field that mixes ranges with commas, such as "1-3,5". It reads only the first range and then fails. It should expand every comma-separated part, range or single day, so mixed weekly schedules display correctly.

Right now, when list[5] contains a "-", the converter clears weekList and splits the whole field on '-'. It then converts handleList[0] and handleList[1] to integers and loops between them. A field like "2-3,6" splits into "2" and "3,6", and System.Convert.ToInt32 throws on "3,6". So any day-of-week field that combines a range with a comma list fails, even though it is an ordinary cron form.

I'll split the field on ',' first and handle each part alone. Each part is split on '-', and the loop runs from its first element to its last, handleList[handleList.Count - 1]. A bare day like "6" is then a one-element range and adds just itself. This avoids a separate branch for single values. A non-numeric end still throws, as the comment says. The ordering code further down should still output Monday-first, but that needs a look. A test should check that "1-3,5" gives 1, 2, 3, 5, and that plain "2-6" still gives 2 to 6.